In the shop, tapping an item while the description bubble's hide animation is still playing, or tapping outside while it is still moving to the next item, leaves the bubble in the wrong state. It should always end up matching the player's last tap, with no exceptions.

Show in ShopDescriptionBubble starts ShowEnumerator, and Hide, when _isShowing is set, disables buyButton, clears _shopItemDisplay and starts HideEnumerator. Neither call stops a coroutine that is already running. If I tap an item during a hide, the old HideEnumerator keeps going and can hide the bubble after the new show has started. If I touch outside while a show is still running, that ShowEnumerator can fill in the display or re-enable things after Hide has cleared _shopItemDisplay, which is probably where an exception could come from.

The fix is to call StopAllCoroutines before starting the new enumerator in both Show and Hide, so the last request wins. I prefer this to keeping a handle to each coroutine, because this MonoBehaviour probably runs only these two, though I still need to check that it starts nothing else that should survive. I should also check that an interrupted enumerator leaves no half-set state that the new one assumes.

The test should cover both races. First, tap an item, tap the screen to hide, tap the item again, and expect its name and a Buy button. Second, tap another item, touch outside partway through, and expect no Buy button and no "Exception" in the log.